On a device whose locale uses a comma as the decimal separator, such as French, the game fails to read its saved options and content XML. The reason is that the numbers in those files are written with a point. Loading should work whatever the device's locale, so these players can reach the menu and play.

OptionsData.Init currently calls float.Parse(_Sensibility) with no culture. The doc comment even warns that the decimal separator has to match the current culture. On fr-FR, a stored value like "0.5" does not parse as expected and can throw, and the menu load fails with it. The real issue is that the stored format depends on the device. I fix it by parsing with CultureInfo.InvariantCulture, so the file always uses a point. I update the comment to say that, and I leave the bool.Parse calls for sonOn and music alone.

Parsing is only half of the fix. GameData has to write Sensibility with InvariantCulture too, or a comma-locale save produces "0,5", which the invariant parser then misreads. The same parse fix goes into the other content readers: BilleData, ArmeData, HautFait, Comportement and DataBot. ParamBots has to write its floats invariantly as well. The MenuTests case pins this down: with Engine.Culture set to fr-FR, the menu should reach "accueil" and show Fame 0.